The buff effect handler base class prefixes nearly every field access and method call with a redundant `this.`, which makes the state machine in `Start`, `InstantiateEffect`, `StartBigBoost`, the per-state processing methods and `Update` noisy and harder to scan. It is also out of step with the unqualified style we want across the codebase. Please tidy the class so members are referenced without the explicit qualifier. Runtime behaviour must stay exactly the same: the effect lifecycle from None through Begin, Middle and PreEnd, and the timing of each transition, should not change.

The class drives a four-state effect lifecycle. While idle, `ProcessStateNone` asks `yyBuffManager.instance` for a buff of the handler's type and, if one exists, `StartBigBoost` stores it in `buffItemRef`, switches to Begin and spawns the begin effect. `ProcessStateBegin` compares elapsed time (`baseTime - timeRemainder`) against `beginEffectTime`, tears down the begin effect and spawns the middle one. `ProcessStateMiddle` waits for `timeRemainder <= preEndEffectTime`, and `ProcessStatePreEnd` waits for `timeRemainder <= 0f`, then clears the reference and returns to None. `Update` dispatches one step per frame. Every one of these touches fields and methods through `this.`, which adds nothing.

The qualifier exists only to disambiguate a member from a local or parameter of the same name, so before dropping it I need to confirm no such collision occurs. In `InstantiateEffect` the parameters are `prefab` and `path`; the fields it reads are `player` and, through callers, names like `beginEffectPrefab` and `beginEffectPath`, so nothing clashes. `StartBigBoost` takes `item` and writes `buffItemRef`, `effectState` and `beginEffectInst`. `ProcessStateNone` declares locals `type` and `item`, neither of which matches a member. With no shadowing anywhere, each unqualified name resolves to the same field or method it did before.

I considered whether method calls behave differently without the qualifier. `OnSwitchToStateMiddle`, `OnSwitchToStatePreEnd`, `OnSwitchToStateNone`, `GetBuffTypeForHandler` and `InstantiateEffect` are probably virtual or abstract hooks for subclasses; an unqualified call is still an instance call on the same object and dispatches virtually exactly as `this.` did. The `base.Start ()` and `base.Update ()` calls are a different matter: `base` changes dispatch, so those must stay as they are. I also leave existing comments, spacing quirks like the space before the argument parentheses, and control flow alone, so the edit is purely about the qualifier and easy to review.

An alternative would be a broader cleanup, for instance adding null checks on `yyBuffManager.instance` in `ProcessStateNone` or guarding `buffItemRef` in the state methods. The comments already record that the manager must exist and that `InstantiateEffect` may return null with callers checking, so those are documented assumptions rather than part of this request. Mixing behavioural changes into a style pass would make it harder to verify that nothing moved, so I keep this strictly mechanical and limited to this class.

Nothing else should need to change. Subclasses that override the virtual state methods or hooks still see the same signatures and the same protected fields, since only the way the base class refers to its own members changes. It is still worth a quick look over the subclasses to confirm none rely on anything the edit might touch by accident, though I expect no impact.

For verification, the main check is that the project compiles cleanly and that the lifecycle is unchanged. A test, or a manual play check, should pin down that a buff appearing while idle spawns the begin effect, that the middle effect replaces it once elapsed time reaches `beginEffectTime`, that the pre-end effect replaces that once `timeRemainder` falls to `preEndEffectTime`, and that everything is destroyed and the state returns to None when `timeRemainder` reaches zero, with each transition happening one frame at a time as before.